The local variable naming in the tab-page-building code in Ixronex.Common is unclear: a loop variable named `r3control` says nothing about its role. Other spots have similarly opaque names (e.g. `swop`). Rename these so readers can follow what each control is for, with no change in behaviour.

The loop walks `nameControlPairs` two entries at a time. It casts the first entry to a string for the tab text and the second to a `Control`. That control goes into a new `TabPage`, is docked with `DockStyle.Fill`, and the page is added to `control.TabPages`. The control is currently held in `r3control`, and it is unclear what the name refers to. All the variable does is carry the control shown on this tab's page, so `pageControl` describes it. I only need to rename the declaration and its two uses, in `page.Controls.Add` and in the `Dock` assignment. The cast, the step-by-two indexing and the reparenting comment stay exactly as they are.

The same kind of cleanup belongs in the list-panel constructor. There the panel `swop` and its factory `swopFactory` hold the `ListPanel` and the vertical scroll bar, so I will call them `listContainer` and `listContainerFactory`. I leave `swopLayerOuter` alone for now. None of this is public API, so no callers change. Existing tests of tab creation and list layout should pass unchanged, because there is no new behaviour to pin down.